Several places call `.gameObject` on a value that is already a GameObject, for example `_rankViewGo.gameObject.SetActive(...)` in the stage-over rank panels. The indirection is redundant and obscures intent. Clean these up so GameObject references are used directly, with no change in behaviour.

In PanelStarStageOver, the show-rank path and `CloseRankView` both toggle the rank view with `_rankViewGo.gameObject.SetActive(...)`. The `Go` suffix suggests `_rankViewGo` is already a GameObject, so I still need to confirm its declared type. For a GameObject, `.gameObject` returns itself, so the extra hop is only noise. It also hints at a Component, which could mislead a later reader into changing the field's type. The same pattern shows up elsewhere: `redGo`/`yellowGo` from `Util.AddChild`, `_myRoleGo`, `Destroy(_audioPlayerObj.gameObject)`, and the effect dictionary lookup.

I am dropping the accessor rather than retyping any field, because the values are already GameObjects. Behaviour stays identical, including Unity's null handling. The only thing to confirm per site is the declared type: if any of these were a Component, then `Destroy(x)` would remove just the component and leave the object, which is a real semantic change. There is no new logic to test. A check that the rank view still opens and closes, and that effects are still cleaned up, is enough.